A hero's information page cannot level up a talent yet. There is a test that opens an archer's page, presses the talent level-up button, picks a skill stone, confirms, and expects the talent to reach level 2 for 1000 gold and one stone. Today that flow does not work, because the page and its skill level-up sheet are not fully built in the test scene. The whole flow should run from start to end.

The heroes' scene builder already wires the tabs, the exp pool and the repatriate panel. It then hides the upgrade, success, information and repatriate pages. It does nothing with what HeroInformationTopPanel needs on its own. That panel probably indexes arrays of positive-talent objects, such as GoPositiveTalents, the two background image sets, icons, names, unlock prompts and descriptions, once for each of the three talents a grade unlocks. If those arrays are empty, it probably fails when the page opens. The talent cells probably also want a LayoutElement. The skill level-up sheet's ButtonOk probably expects an Image so its look can change, and the sheet must start hidden until ButtonTalentUplevel opens it.

I'll fill each of the seven talent fields with three slots through the existing Slots helper. Looping over a field-name list is shorter than writing seven calls. Then I'll add a LayoutElement to each talent object, give ButtonOk an Image, and hide MHeroUpSkillSurePanel. The new test should pin down the whole path. The page should show "Lv.1/3". Choosing the stone should show "100%". Confirming should bring SkillLevel to 2, take 1000 gold and one item 100005, and show "Lv.2". After that, Cancel and the two closes should work.